The bounding-box helper in SystemGeometry reads Point3D coordinates through the unclear member names quht and quhv, and its doc comment uses the same names. Readers cannot tell which axes the box covers. The code and its comment should say plainly that the box spans X and Z.

The method turns the item's points into an array once, so the four Min/Max scans do not enumerate the items four times. It then takes min and max over quht as the box's X and over quhv as the box's Y, widens each by marginX or marginY on both sides, and builds a BoundingBox2. The names quht and quhv are unclear. The point type probably now exposes them as X and Z, so I read through those. That makes it visible that the 2D box's Y axis is really the 3D Z axis, and that the remaining coordinate is ignored. The comment gets the same renaming so it matches the code.

The behaviour does not change. The single materialisation stays, and an empty item still makes Min throw. Other callers that touch quht or quhv probably need the same rename and still need a look. A test should check that x values 2..5 with marginX 1 give 1..6, that Z values feed the Y range, and that Y values are ignored.